Several diagram-editor behaviours are wrong and have no tests. Pressing Ctrl+V on a block before anything has been copied should do nothing. The numeric setting of Alternate, Average, Split, Delete first and Delete last blocks should survive saving and reopening a project. Opening a file that holds something other than a diagram should show one error message, build nothing from its contents and leave the canvas empty. A selection box dragged down-left or up-right should select the blocks inside it, as the other directions already do. Each behaviour needs a test so it stays fixed.

The canvas builds the selection rectangle by comparing only the Y of the start point and the current point. When the pointer moves down, it uses startPos as the corner with width curPos.X − startPos.X. When it moves up, it uses curPos as the corner with width startPos.X − curPos.X. A drag down and to the left, or up and to the right, therefore gives a negative width. Nothing falls inside that rectangle. The drawing code in the mouse-move handler needs Math.Min for the left edge and Math.Abs for the width. The end-of-drag code further down builds a rectangle from endPos in the same way and probably needs the same treatment. Otherwise the dashed box would look right but select nothing. While in the mouse-move handler I also dispose the dashed pen.

The test places an alt block at (100,100) and an avr block at (300,100). It does one drag from (200,60) to (50,180), which should catch only the first block, and one from (250,180) to (400,60), which should catch only the second. Checking both blocks' selected flag after each drag also catches a box that grabs too much. The canvas seems to read the box's start from the cursor rather than from the event, so I set Cursor.Position to the screen point of the drag start before calling Harness.Drag.

For settings, every block of these kinds keeps its number on a NumberForm reachable through a public field named form. A small Setting helper reaches numericUpDown1 through reflection, so one loop can cover alt, avr, split, DeleteFirst and DeleteLast. I extend the existing save-and-open test rather than adding another. I set each value to 5 and place the blocks in a row below the Source and Scope. After reopening I expect the seven names in order and a value of 5 on every block after the first two. The test's name changes to mention settings. The neural-network tests get a matching check for a hidden layer's value. The value probably lives only on the dialog and is not written out today, so the fix belongs in the save and open path.

Opening a foreign file is the edge case I care about most. The open code reads the stream back and trusts whatever object graph it finds. I want it to accept only the diagram's own types and reject anything else with a single message. Catching the failure afterwards is not enough, because the foreign object would already have been constructed. The test therefore writes a binary stream shaped like a project, an ArrayList of two ArrayLists, with a private serializable class inside. That class sets a static flag in an OnDeserialized callback. The test expects exactly one message box, the flag still false and no blocks on the canvas.

Counting message boxes needs the Dismissing helper that one test class currently keeps for itself. I move it into Harness so both test classes can use it. The existing LoadFile checks in the other test class then call Harness.Dismissing.

The paste case is small. With nothing on the clipboard, raising OnPreviewKeyDown with Control|V on the block must leave one block and throw nothing. The code probably pastes an empty or null selection today. I put this check at the start of the existing copy-paste test, before its first Copy.